Three small bugs in the TenTec driver need fixing. Disposal flags the driver as stopped before it disconnects. The line-out level reads the preamp level dropdown where it should read the preamp on/off button, so the level is wrong. Once power-off is detected, each further timeout round overwrites the saved frequency with the "PWROFF" placeholder, so the real frequency is lost.

In Dispose I set isRunning to false before calling Disconnect when disposing. If Disconnect, or anything it triggers, still relies on the running state to shut down cleanly, it finds the driver already marked as stopped. Moving the flag so it is cleared after Disconnect keeps the state consistent during teardown. The line-out calculation subtracts a preamp dB value from the "Line Out" slider only when the preamp is engaged. Right now it checks the truthiness of the "Pre Level" dropdown, which holds a level, not an on/off state. The test belongs on the "Pre" button.

The power-off logic has a real data-loss problem. When powerOffCheck passes 3, the code sets powerOffDetected and copies RadioState.frequency into tempFrequency. On later rounds RadioState.frequency probably already shows PWROFF, so copying it again throws away the real value. Adding !powerOffDetected to the condition makes the copy happen once. A test should run several timeout rounds past 3, then a reply, and check that the original frequency comes back.